Parts of the RMServer package-handling code are hard to read. Several methods copy an object into a redundant local just to stamp its created and modified timestamps through a throwaway temporary. Others pass the results of language-pack path parsing around as "str" and "str2". The behaviour is correct, but the intent is obscured. I want this code tidied so that it reads plainly, with no change in behaviour, because it is read and edited often.

Today, when an ASTROVoiceAnnouncement is added, the code aliases astrova as "announcement". It then assigns DateTime.UtcNow to CreatedDate through a nullable temporary, createdDate2, and copies that temporary into ModifiedDate. The language-pack builder does the same with lanPkg aliased as pack3. The comment explains why: both stamps must hold the same UTC value so that a new package reads as never modified. I can state that directly as a chained assignment on the original variable. That keeps a single call to DateTime.UtcNow, which matters, because two separate calls could give slightly different values and break the "never modified" reading. I'll keep the chain rather than splitting it into two statements for that reason.

The output parameters of ParseLanguageIDAndVersion are called str and str2. From the method name and the convertLP call, they are the language id and the version, so I'll name them languageID and languageVersion. The PackageExist lookup needs this. The AddASTROPackage path in the sibling file uses the identical pattern, so I'll rename it there too for consistency.

Nothing functional should move. The exception handling, the null checks and the arguments to convertLP all stay as they are. A test should pin down that a newly added announcement or language pack has CreatedDate equal to ModifiedDate, and that lookups still receive the parsed id and version in the right order.